Printing from this invoice list with the cash-sale option on still opens the old multi-type print-type chooser. Answering Yes to the agent-commission prompt opens the older commission screen from the Commission forms. Sibling invoice lists now use the newer chooser and the Invoice-namespace agent-commission screen. This list should do the same, so users get one consistent print and commission experience across invoice lists.

Right now, when `cashsale` is "T`, the two print paths here create `ABM_6.Forms.Invoice.frmInvoiceMultiType`, show it modally, and read `item` and `ReportNameInvoice` back from it. Elsewhere, on the DialogResult.Yes branch of the commission prompt, the code sets `UpdateAFlag` to "F" and creates `ABM_6.Forms.Commission.frmGAgentcommNew`, then sets `DirectFlag` "T" and `strChallanId` on it. The other GInvoice lists are being moved to `frmInvoiceMultiTypeNew` and to `ABM_6.Forms.Invoice.frmAgentcommNew`. Leaving this file on the old forms would split behaviour between screens. It would also keep references to forms that are on their way out.

The simplest fix is to swap only the type being created and keep the call sites as they are. The surrounding code reads `item`, `ReportNameInvoice`, `DirectFlag` and `strChallanId`, so the new forms must expose members with the same names and compatible types. The sibling files already use them that way, but I should still confirm `item` is indexable as before. Both cash-sale print sites need the swap, not just one. `UpdateAFlag` should still be set to "F" before the commission form opens. A manual check should cover two things. With cash sale on, the new chooser appears and its selection drives the report name and the original/duplicate copies. Answering Yes opens the new commission form with the selected invoice ids already loaded.